In several custom controls, the static bindable-property changed callbacks cast the bindable to the control but store it in misleading locals such as backgroundColor, learnMoreContentView and bluetoothIsNotAvailable. This makes the callbacks confusing to read. They should use a clear, consistent name for the control, with no change in behaviour.

In CollectionsLockerBankHeaderControl, each of the three property-changed callbacks casts the bindable to the control and calls the result backgroundColor, even though they set HeaderTitle.Text, HeaderImageButton.Source and HeaderImageButton.Command. ModalHeaderControl has the same problem, and ReopenNoDoorsFound uses learnMoreContentView and bluetoothIsNotAvailable. These names probably came along when the callbacks were copied from other controls. A reader has to check the cast to see which object is actually being changed. I'll rename every one of these locals to control. Naming each after its own type would work too, but one short generic name keeps the callbacks uniform, and the cast already states the type.

This is a rename of locals only. The casts, the null handling (for example, ReopenNoDoorsFound clears the command or falls back to Common_SearchAgain) and the assignments all stay as they are, so there are no edge cases to add. Existing tests that set these properties should pass unchanged. Other controls probably have copied callbacks with the same pattern and still need a look.